The rights receipt email at checkout is unreliable. When the checkout spans several sales orders and a right's product variant belongs to only one of them, building the per-order list of rights fails as soon as it reaches an order without that variant, so receipts can go missing. The email step also works from every right that was looked up, not only the rights actually given to this checkout. Each sales order's customer should get a receipt listing exactly the rights assigned to that order's lines, with no failure when other orders lack those products.

Right now, after payment, the code loops over `this.salesOrder.SalesOrderDetails`, works with a `rights` list, and for certain entries sets `UpdateDate` and `SalesOrderDetailID` and saves them through `rightController.Update`. The email step then checks `rights.Count > 0` and `Configuration.CommunicationRightReceiptEmailActive`. For each sub-order in `this.salesOrder.SalesOrders` it filters `rights` by comparing each right's `SalesOrderDetailID` with the detail ID of the first line in that sub-order whose `ProductVariantID` matches.

There are two problems. The guard and the filter use `rights` as a whole. That list probably also holds entries the loop looks at but never assigns to a detail, so the email step works from more than what this checkout handed out. The bigger problem is the lookup. `Where(...).FirstOrDefault()` gives null when a sub-order has no line for the right's variant, and reading `.SalesOrderDetailID` from that null throws. With several sub-orders this is the normal case: a right belongs to one sub-order's line and is missing from the others. The exception ends up in the surrounding try, so receipts for the remaining orders are probably never sent.

My plan is to keep a second list, `assignedRights`, and add each right to it at the point where it gets its `SalesOrderDetailID` and is saved. The count guard and the per-order filter will use that list. In the lookup I'll project to the nullable detail ID with `Select(s => s.SalesOrderDetailID)` and then call `FirstOrDefault<int?>()`, so a missing line gives null and no exception. One side effect needs checking. Comparing `int?` values means null equals null, so a right with no detail ID would match every sub-order that lacks its variant. That is another reason to filter only assigned rights: each of them has a non-null detail ID by construction, so a null lookup can never match. Wrapping the old expression in a null check would also stop the crash, but it would still email unassigned rights.

Tests should cover a checkout with at least two sales orders, each holding a different rights-bearing variant. Each order should get exactly its own rights, nothing should throw, and a right that was looked up but never assigned should not appear in any email. I still need to look at how `rights` is filled earlier, to be sure each right is added to `assignedRights` only once.